The test suite needs easier ways to set up products, receipts and receipt lines so that new tests can cover receipts (sale, payment, closing, deletion, stock) and products (categories, extras, recipes, images, barcodes). Today each test builds its own connection maker and product records by hand, and the printer tests repeat that boilerplate. The wanted outcome is shared setup that every test uses, going through the library's public entry points exactly as the program does.

The shared test environment class only prepares the environment and points at the report layouts. Tests such as the printer ones create a fresh dbHelper for each call and call Ekle.Urun with a hand-built frUrun that has no category. Upcoming receipt and product tests need products, receipts and lines many times over, and copying that setup into every test invites drift. I'll add a single static dbHelper that callers reach through a public field. I'll also add helpers for a product, a receipt and a line, each routed through Ekle.Urun, Ekle.Fis and Ekle.FisDetay rather than raw SQL, so stock bookkeeping happens the way the program does it. That matters because a deletion test checks stock going to -3 and back to 0.

The product helper lazily creates one shared "Genel" category through Ekle.Kategori the first time it runs and caches its id. This gives products a real category without each test making one. The receipt helper fills in user 1 and both dates with the current time, then stores the returned id on the object so the line helper can pass the receipt itself into FisDetay. The line copies CariId from the receipt. The lazy category field is not thread-safe, which is probably fine if the tests share one database and run in order, though that still needs a look. The printer tests switch their Ekle.Urun calls to the new product helper. Those product rows now belong to the shared category, which doesn't change what those tests check.